The test method names in the map tests, and in the launch, lives, country, shop and game tests, all begin with a code like J5_, J11_ or J18_. These codes look like references to an outside checklist. Test runner output therefore opens with opaque labels instead of the behaviour being checked. Several tests share the same prefix, and the numbers do not follow the order of the classes. Please rename every test so its name only describes the behaviour it checks. The report should read as plain sentences about the game, with no dependence on a numbering scheme.

Every test method in MapTests carries a prefix of the form J plus a number and an underscore, for example J5_PlayOpensTheMapAndIgnoresPressesWhileItLoads or J18_ALifeForThirtyCookies. The rest of each name already describes the behaviour: the map opening and ignoring presses while it loads, the drag scrolling within bounds, the volume toggle, the life timer, stage select and the cookie-for-life trade. The prefix adds nothing a reader can use inside the project. It only points at numbering kept somewhere else.

That numbering is also awkward on its own terms. Within MapTests two methods share J11 and two share J18. Across the other test files the numbers jump around: J6 sits at the end of GameTests, and J19 to J23 are in ShopTests while J13 to J17 are in GameTests. As a result, sorting the runner output by name groups tests by an index rather than by feature, and the index is not unique. The plain descriptive suffix is the more useful name, so I keep it and drop the prefix.

I could instead renumber the prefixes so they are unique and in order, or move the codes into a trait attribute so the runner can still filter on them. Renumbering keeps the noise and will drift again as tests are added. A trait would keep a reference I have no use for in the code. The task asks for names that stand alone, so I simply remove the prefixes and change nothing else.

The main edge case is a collision. Once prefixes are gone, two methods in the same class must not end up with the same name. In MapTests the pair under J11 becomes StageSelectShowsTheStageAndStartSpendsALife and WithNoLivesStartCannotBeTapped. The pair under J18 becomes ALifeForThirtyCookies and WithFewerThanThirtyCookiesTheCookieButtonCannotBeTapped. Both pairs stay distinct. Something similar applies in GameTests, where WithFewerThanThirtyCookiesUseCannotBeTapped only looks like the map test's name. They are different identifiers in different classes anyway. The same kind of check is needed in ShopTests, LaunchTests, LivesTests and CountryTests, and the suffixes there are also distinct.

Other places need the same rename so the scheme disappears everywhere at once. That covers the launch, lives and country tests, the shop tests, and the game tests, including the J6 offer-wall test that lives in GameTests. Anything that filters tests by these fully qualified names would break, such as a CI filter, a playlist or a document that mentions J5_ and friends. Those still need a look, though I know of none. The test bodies stay untouched. The calls to Play.Launch, Play.ToMap, Play.Do and the Saved helpers, and every assertion, keep exactly the behaviour they have now.

No new test is needed, because no behaviour changes. The thing to pin down is that the suite still discovers the same number of facts under the new names, that none are lost to a duplicate name, and that each still passes as before. A run of the whole suite, with the discovered names compared against the old list with prefixes removed, confirms the rename is purely cosmetic.